Opening the Trial menu greys out the trial switch, upgrade and manual upgrade items whenever the licence is unlocked. These items should no longer be switched on and off as the submenu opens. Their availability should follow one consistent rule instead of this per-open toggle.

Today `miTrial_SubmenuOpened` runs every time the Trial submenu opens. It sets `IsEnabled` on `miTrialSwitch`, `miUpgrade` and `miManualUpgrade` to the inverse of `objLicense.Unlocked`. So the state of those items depends on a handler in code-behind, separate from wherever else the menu is defined. This is the behaviour I want to remove. Adjusting the condition would keep the toggle, so I am dropping the handler entirely. The click handlers, starting with `miTrialSwitch_Click`, stay as they are.

Once the handler is gone, nothing here changes those items' enabled state. They keep whatever the markup or other code gives them. I still need to check that nothing else depends on the `SubmenuOpened` hookup, and whether the markup or another file should now decide when these items are available. The click handlers probably also need a look to confirm they behave sensibly when the licence is unlocked. A test should open the Trial menu with an unlocked licence and with a trial licence, and confirm the three items end up in the intended state in both cases.